The test for a single miss on the life gauge is brittle. It assumes total toughness is always 800 and that the gauge shows 40 segments, but the value depends on which friend is picked. With a different friend the life is higher and the test fails even though the gauge works. The test should hold for any toughness.

Right now AMissTakesOneSegmentOffTheLifeGauge steps until the first miss. It then requires m_life and m_totalToughness to be exactly 780 and 800. It also requires the m_gageLife sprite's x scale to be 39/40. Those numbers hold only when the first friend in the list is the helper. Another friend raises m_totalToughness, so both asserts break. The real behaviour is still correct: one miss on the EASY chart costs 20, which is one segment.

I'll derive the expectation from the RhythmGameData instead of hardcoding it. The life should equal m_totalToughness minus 20. The segment count is the toughness divided by 20, rounded up, which I compute as (toughness + 19) / 20 so a partial last segment still counts. The expected scale is (segments − 1) / segments, compared to 4 decimal places as before. The rounding up is an inference about how the GUI counts a partial segment, and it probably still needs a check against RhythmGuiController. I'll also update the comment so it doesn't claim 800 or 40 as fixed.